Archiving and syncing misbehave in a few edge cases. Once every key is already archived, Synchronize throws and never restores lost keys. A key that gains a certificate after being archived cannot be archived again, because the check treats it as a duplicate. A failed package-list query crashes instead of returning its status. All three should work, and tests should cover them.

Today UploadKeys throws the "no keys to archive" exception whenever its upload set is empty. Archive and Synchronize both call it. So once everything is archived, Synchronize stops before it reaches RestoreKeys, and a key that has gone missing from the platform is never brought back. I'm changing UploadKeys to return false when there is nothing to upload. Archive checks that result and raises the same message itself, so users of Archive still see the error. Synchronize ignores the result and goes on to restore.

The duplicate-name check compares every pending key against every archived package. That includes the package of the same key, so re-archiving a key whose certificate changed fails as a duplicate. It should compare only against packages of other keys. QueryMPList(int, out collection) feeds a null string to the StringReader when the query fails. It should hand back an empty collection together with the nonzero status.

The tests need to pin down three things. Synchronize with nothing new to archive still restores a lost StorageKey. After the signing key gets OtherCert, a second Archive stores a package whose only cert hash is OtherCert's. Writing junk to the archive file makes QueryMPList return -1 with an empty list; that -1 probably comes from the local service's status and still needs checking.